Tests that sign in to Facebook outside the cloud test base can end while the game is still saving profiles on pool threads. The test folders are then deleted underneath those saves, and the Facebook account setting leaks into later tests. Every test, not only the cloud ones, should wait for pending profile saves to land and leave no Facebook account set, so runs stay isolated and reliable.

Right now only CloudTestBase protects against this. It hides TestBase.Dispose with its own `new` Dispose, re-implements IDisposable, and waits until the thread pool is idle and the count of "Salvando perfil" lines equals the count of "Perfil salvo" plus "Falha ao salvar". After that it clears GAME_FACEBOOK_ACCOUNT and calls the base. Other tests, such as those that go through WithFacebook, set the same environment variable and log in. They rely on a try/finally with FB.LogOut, and nothing waits for the saves before TestBase deletes Root. I am moving the wait, the WaitFor helper and the variable reset into TestBase.Dispose, running the wait before Host.Build and the reset after it. Then CloudTestBase no longer needs its own Dispose or to re-declare IDisposable, and WithFacebook can drop its cleanup. Whether the Facebook session itself gets reset between tests without the explicit FB.LogOut still needs a look.

An idle pool alone is not enough, because PendingWorkItemCount ignores items that are already running. That is why the log counts matter. Pool threads write the log, so I read Debug.Lines under its lock and skip null lines, instead of calling Host.Log.ToArray. WaitFor gives up after 500 tries of 10 ms and then asserts. Because saves now log in the background during any test, InviteAndShareRunOnlyWhenLoggedIn has to keep only the Facebook lines. A test should show that a Facebook login followed by teardown leaves no failed or missing save.